Template functions NOW, VAR and EMIT break when they are called with an empty parameter list rather than none at all, because the code then tries to read a first parameter that does not exist. Each should instead fall back to its no-argument behaviour: the default timestamp, the "VAR(???)" placeholder, and an empty string.

In the switch on the function name, NOW, VAR and EMIT each check `parameters == null` and otherwise read `parameters[0]`. If the caller passes an empty array, which seems likely for something like `NOW()` with nothing between the parentheses, the null check fails and indexing throws IndexOutOfRangeException. The fallback branches already say what "no argument" should mean: NOW formats `DateTime.Now` as MM/dd/yyyy hh:mm tt, VAR returns "VAR(???)", and EMIT returns an empty string.

I could make the parser always pass null when there are no arguments. But it probably has other callers and other function cases, so I will guard at the point of use. Each check becomes null-or-zero-length. VAR also reads a third parameter for alignment, and that access probably has its own length check, so I will confirm that. Tests should cover null, an empty array and one argument for each of the three functions, and check the fallback outputs and that nothing throws.